Touch play breaks when a finger is moving, or has rested over the UI long enough, while no button is selected: the touch code throws and the player stops responding. Taking a hit also misbehaves. The stomach or head reaction restarts on every frame while the hit flag is set, instead of playing once. The power cast's sound and the thunder sound also fire every frame of their window rather than once per cast. Each hit should play one reaction, a fatal hit should end the game once, and each cast should make its sound once.

In the touch handling, once finger 0 has been over the UI for 40 counted frames, the code reads EventSystem.current.currentSelectedGameObject.name to check for "Kick". The TouchPhase.Moved branch reads the same name to check for "Right" and the other buttons. An existing comment already admits that currentSelectedGameObject is null when nothing is selected, and then reading .name throws. That exception ends Update for the frame, which is why movement stops. The simplest fix is to make both conditions also require a non-null selected object. A touch with no selection then just does nothing in those branches, and the rest of the frame, keyboard movement included, still runs.

The hit reaction is a real bug in how the coroutine is started. While isStomach or isHead stays set, StartCoroutine(PlayHit(...)) runs every frame. PlayHit keeps the flag set for the clip plus 0.65 s, so dozens of copies pile up, each one replaying the animation. The comment says only the first to finish clears the flag. Because the death check sits at the end of PlayHit, several copies can probably each reach PlayerDie as well. I could guard each call site, but there are several hit kinds and they all go through PlayHit. A single guard inside it covers them all. I'll add an isHitPlaying field, exit early with yield break when it is set, set it on entry, and clear it after the death check. One catch is that if the coroutine is ever stopped from outside, the field would stay set. Whether anything stops coroutines on the player still needs a look.

For the casts, countPower already exists to make the power effect spawn once inside the 0.20 to 0.21 window. But audio.PlayOneShot(powerSound) sits outside the countPower == 1 check, and in the thunder state thunderSound2 plays before that check. Moving each sound inside the existing one-shot check gives one sound per cast with no new counter. showLine stays where it is, since it needs setting on every frame in the window. The explanatory comments need rewriting to match, including the one above the PlayHit call.

Edge cases: the 40-frame UI branch now does nothing when nothing is selected, which seems right, because there is no button to act on. The flag-clearing timing in PlayHit is unchanged. Only the first call plays, and later calls return at once until it finishes.

Tests should pin each of these down. With a moving finger 0 and a stationary finger 1 over the UI and nothing selected, holding D must still move the player right. A power cast should record powerSound exactly once, and laser exactly once as well. A thunder cast should record thunderSound2 once. With isHead set, the Head state should show for roughly the clip length across 70 one-frame waits, and isHead should then clear. A fatal hit should record playerDie exactly once and still bring up the game-over screen.